Today the foraging mission tests start the mission by calling the factory's MakeController directly, with a mission looked up from a locally built database. So they never exercise the path the game actually uses: a dialogue's Lua LaunchForaging call that finds the mission by id. Each test also repeats its own world setup. The tests should launch "river" the way a dialogue does and build the world through the shared mission-scene helper. A broken Lua registration or database lookup would then fail these tests, and the setup would match the other mission tests, such as the building ones.

At the moment Launch builds the "river" ForagingMission and a ForagingDatabase held in a local variable. It wires the message set, the view and the ForagingFactory, and then calls MakeController on the factory with database.GetForagingMission("river"). The view that comes out is returned through EngineHost.All<ForagingView>().Single(). The two facts each open with EngineHost.Reset(), GameWorld.Make() and Setup(). The file also has a private NextTurn helper that clicks btnNextTurn and waits until cgMain is interactable or the ambush launcher button is active.

The gap is that the real entry point is never driven. In play, a conversation runs LaunchForaging("river") in Lua, and that call has to find the factory and the database through the wiring. Calling MakeController by hand skips the Lua registration and the id lookup. A test that passes says nothing about whether a dialogue can start a foraging mission. The summary on Launch already names Lua's LaunchForaging, but the code bypasses it.

I considered keeping the direct MakeController call and adding a separate Lua smoke test. I think it is better to have one launch path, so every scenario goes through Lua. I register the database with Wire.Asset instead of a local EngineHost.Asset, so the Lua side can resolve it the same way it resolves the factory. The factory is wired but not called. I load the LuaForaging scene object through EngineHost.LoadObjects, since that component presumably registers the Lua functions when it loads, and then run Lua.Run("LaunchForaging(\"river\")", allowExceptions: true). With allowExceptions set, a failure in the Lua handler surfaces as a test failure and is not swallowed. The building tests get the same treatment with LuaBuilding and LaunchBuilding("wall"), so both mission suites stay consistent.

The world setup moves into MissionScene.Make, which resets the engine, makes the GameWorld, and wires the stat tiers, decipherers, depiction timing and name tables. The old Context, Narration and Localizer helpers leave MissionScene. Its summary says GameWorld.Make's own localizer now fills parameters. The TextColorConverter wiring also moves out of Setup, so colour tags in expected strings may need checking. Both facts call Make() instead of the three-line preamble.

The local NextTurn goes away here and in the building tests. MissionScene seems to gain shared members at its end, probably a common NextTurn. I need to confirm that it still waits long enough when an ambush interrupts a turn. The foraging version also stopped waiting when btnAmbushLauncher became active, and losing that condition could hang the ambush scenario. Another point to watch is that "river" must resolve exactly. If the id lookup misses, LaunchForaging probably throws, and with exceptions allowed the test fails loudly, which is what I want. The .Single() call will also catch a launch that creates two views, or none.

The existing assertions should stay as they are. The full run still plays turn by turn through finds, discontent and an ambush to its end. The shortfall below the sufficient supplies still lowers Caesar's opinion by that amount. What they now pin down in addition is that a dialogue's LaunchForaging call reaches the factory with the right mission and produces a single view.